When the auth server is slow, app start blocks the main thread until the token arrives, so the UI freezes and can look hung. Start should leave the main thread responsive during the token request and still end on the map with its markers.

Today the app's OnStart runs OnStartTask on the thread pool and then calls Wait on that task. The main thread sits blocked for the whole auth round trip, and anything queued to it with Device.BeginInvokeOnMainThread cannot run until the token comes back. With a slow network that means a frozen screen. Turning OnStart into an async void that awaits the task gives control back to the main thread. Elsewhere, navigation code that used BeginInvokeOnMainThread should probably await InvokeOnMainThreadAsync, so a caller can rely on the push having finished. Since start no longer blocks, that ordering now matters.

The test needs a way to make auth slow, so I'm giving the fake ApiServer an AuthDelay and resetting it to zero in the shared setup, which keeps other tests unaffected. The test sets the delay to three seconds and runs Start on a background task. It waits until a POST /auth request appears, then posts a ManualResetEventSlim.Set to the main thread and asserts it fires within one second, well before the token would arrive. Finally it waits for start to finish and checks that the Capitale-Nationale marker is on screen, so startup still completes correctly.